The example host does not build the game's first scene the way the real game does. The UI root lacks NGUI's panel and screen-relative scale. The engine's data folder is only set just before mods load, so code that runs at plug-in start sees no data path. The example should match the real first scene, so the plug-in runs in it as it would in the game.

Right now the example creates a bare "UIRoot" GameObject with just a Camera and a SoftCursor child. It also sets Application.dataPath to the 7DaysToDie_Data folder only right before ModManager.LoadMods(), which is after the game manager already carries the _fenneTo.fenneTo component. In the real game the data path is known from the start, and the UI root is NGUI's root. That root has a UIPanel and a transform scaled by 2 / Screen.height. Anything the plug-in does on start that looks for NGUI's panel or reads files relative to dataPath probably sees a scene that is not real.

So I'll set Application.dataPath right after the config path, next to the game root setup. I'll also give UIRoot the scale and a UIPanel before the Camera. Then I'll drop the late assignment, since setting it early already covers ModManager.LoadMods(). The test rig's Start needs the same scene setup so that tests and the example stay in step. A test should pin down that the plug-in sees dataPath and the panel from its first frame, and that mods still load from the install folder. That load path probably depends on the early dataPath.